Several test classes each write their own reflection code to read a game object's private fields, and two of them build the high-score file path separately. The copies drift apart: some look up the field on a fixed class, some on the object's runtime class, and none finds a private field declared on a base class. I want one shared way, on the test harness, to read private state and to locate the score file, so the tests read alike and keep working when a field lives on a parent class.

In the harness, WaitModesMenu looks up mState with typeof(ModesMenuScreen).GetField, and the per-frame step reads mRockGenerationProgress from the active loading screen through typeof(LoadingScreen). The gameplay tests repeat the pattern for Rope, RockManager and the pools (the pools via owner.GetType()), the menu tests call a Field helper of their own, and the high-score tests keep a private ScoreFile property while another test writes the same Path.Combine inline. Type.GetField with Instance and NonPublic does not return private fields declared on a base class, so a lookup on the runtime type fails as soon as the field sits one level up. That is why a shared helper has to walk the chain.

I will add a generic helper to the harness's private-state region. It starts at target.GetType() and steps to BaseType until GetField finds the name, then casts the value to T. Starting at the runtime type, not a caller-supplied type, lets callers pass any object, as the menu and high-score screen tests do. A value-typed field such as the float progress unboxes cleanly because T matches it exactly. If the name exists nowhere, the walk reaches a null type and throws a NullReferenceException, not a clear message. For test code that is acceptable, but the failure will be less readable. Next to ConfigFolder I will put a public ScoreFile property that combines the config folder, "King Swing" and "Highscores.txt".

The other test files then switch to these. RopeField, Pooled and VisibleRocks call the harness helper, which leaves that file without any use of System.Reflection, so that using goes. The menu tests call GameHarness.Field. The high-score tests drop their private ScoreFile, and the save test uses the harness path too. No new test is needed. The existing ones on the modes-menu wait, loading progress, rope and rock state, the high-score screen's indexes and the score file have to pass unchanged, which shows the lookups still resolve.